The spell menu code in the status screen uses variable names that misdescribe what they hold. The row count for the spell grid is called widthSize, even though it counts rows, and the entry built for the first grid column is called middleMenu, although the grid has only two columns and that entry is the left one. The nearby comments already speak of rows and of the left column, so the names contradict them. This is purely a readability cleanup: the menu should look and behave exactly as it does now, with names that match what they mean.

BuildSpellMenuStateGraph works out how many grid rows the spells need by taking the spell count, rounded up to an even number, divided by two. It then allocates a MenuStateGroup array with one extra row for Back and two columns. The result goes into widthSize, which suggests a horizontal measure, but it is the number of rows, the first dimension of the array. The comment above it, which opens with "This is the number of grid rows", is in effect apologising for the name. In the method that fills the grid, each spell at an even index becomes a MenuStateGroup called middleMenu and is stored at stateGraph[i / 2, 0], which is column zero, the left column. The comment about B and Left already speaks of "the left column", so "middle" is simply wrong.

I am going with rows and leftMenu. Both say exactly what the value is, and they fit the comments already there, so a reader no longer has to translate. I could have reworked the rounding expression, since integer division of the count plus one by two gives the same result, but that would change logic in a rename pass. I am leaving the expression exactly as it is. I am also trimming the row comment so it reads naturally now that the name carries the meaning.

Nothing changes in behaviour. The array is still rows + 1 by 2, the left entry keeps the same position, text, colour rule and font. It also keeps its A, focus, B and Left actions, and the per-iteration spell local that the lambdas capture is untouched. The only risk is a missed reference. widthSize and middleMenu are locals, so the compiler will catch any use I leave behind. I still need to look at the rest of BuiltMenuStateGraph, including the right-column branch under the i + 1 < spells.Count check, for comments that mention the old names. In the same spirit, the single-letter r variable in the battle loot code is worth renaming to roll, with its comment updated, again with no change in logic.

No new test is needed, because behaviour is identical. If the spell menu graph already has coverage, it should still pin down that an odd spell count such as 5 gives 3 spell rows plus a Back row. It should also confirm that the left-column entries still send B and Left back to player selection.